The client's version, 1.08, is hard-coded as a float literal in every request that sends "app_ver" and in the version-check comparison. Bumping the version means finding and editing each copy, and any copy that gets missed reports a stale version or triggers a wrong update prompt. The version should be defined in one place and used everywhere.

Right now VersionCheckManager sends 1.08f as "app_ver", formatted with CultureInfo.InvariantCulture. It also decides whether to call procGameUpdateVersion by testing 1.08f < ctrl._serverVersion. The same literal appears in RegistrationCheckManager, AdClickManager, BackendManager, CommandManager, AppleReviewManager, PresentManager, RegistManager, and several OptionManager calls. If these copies drift apart, the server sees different versions from one client, or the update check disagrees with what gets reported. I'll route every use through a single GameCtrl.APPLICATION_VERSION. The code already funnels shared values through GameCtrl.GetMsType(), so it fits there.

The value should stay a float. That way the `<` comparison against the float parsed from json["version"] keeps working, and the invariant-culture ToString still produces a dot decimal separator on every locale. The constant has to be added to GameCtrl. It's worth grepping for any leftover 1.08 literals. A test should check that the sent app_ver string matches the constant's invariant form. It should also check that procGameUpdateVersion fires only when the server version is strictly greater.